The Notaria Id field on the notary transaction form uses the display picture "9". The edit control itself is 4 characters long with no decimals, so a multi-digit id does not match its picture. The field should show the full id in a picture that matches the field's four-digit length, as the other integer fields do.

The edit for edtNotariaId is built by gx_single_line_edit2. Its value comes from StringUtil.NToC of A1054Notar with length 4 and 0 decimals, and the control is given length 4. But the formatted text passed alongside it uses StringUtil.Format with the picture "9", a single digit. That disagrees with the four-digit length everywhere else in the call. An id of two or more digits probably formats badly under that picture, or at least not the way the declared size intends.

The fix is to make the picture "ZZZ9". That means four positions, with leading zeros suppressed, matching the NToC length of 4. It is the natural choice over something like "9999", because NToC wrapped in LTrim already yields an unpadded value, and "ZZZ9" keeps the formatted text in line with that. Nothing else in the call needs to change: the onBlur valid_integer handler, the enabled flag and the help reference stay as they are. Other places that format A1054Notar with "9" probably exist, for example hidden fields or grid output, and still need a look so the picture is consistent. A test should render the form with ids such as 7 and 1234 and check that the field shows "7" and "1234" with no truncation or padding.